When a guest login is refused (the guest login fails, the account is locked, or the server cannot be reached), the message from the net error handler does not stay up for the player. Its dialog should remain on screen with the right text, and pressing OK should take the player back to the login screen. A failed guest login should clear the stored guest token; the other failures should keep it.

Today, UILoginOperation.LoginResult handles a false result by calling CloseViewWait unconditionally. The net error handler has by then probably put its UIInfo dialog above the wait view, so that call closes the dialog instead of the wait view. The player loses the message and the OK that leads back to UIAuthLogin. Suppressing the handler's dialog would be the wrong fix. The handler already owns the message and the route back. So LoginResult should close the wait view only when the current view's panelName is still "UIWait", and leave alone anything stacked above it.

I want one test that walks all three refusals through the real flow. It sets the server, goes through the guest login and the announcement, and triggers MtGuestLogin from UILoginOperation. The "guest-failed" fixture must show "Guest login failed. Please log in again." and leave an empty guest token after OK. "locked" must show "Your account is locked for 2 min 15 s." and keep "old-token". Pointing at port 1 must show "Network error(-1)" and keep the token. In every case, OK must end on UIAuthLogin.